The tap-to-charge test relies on whatever random layout the round deals. It searches for a lone block and a paired one, then checks only loose outcomes: score at least 30, multiplier above 2, and one refilled slot. It is flaky on unlucky layouts and would miss real regressions. The test should set up a known board and assert exact results, including that the whole group charges, explodes and the column refills.

Right now TapBlock_ChargesItsGroupWhichExplodesForPoints calls Find(false) and Find(true) to pick blocks out of the random grid. It gets the column through the paired block's parent BlockEmitter, and it only checks that one slot is filled again afterwards. Because the board is random, the group size and any chain reactions vary. That is why the assertions are bounds like Score >= 30 and PointMultiplier > 2 and not exact values. I want the test to be deterministic. I'll call Distinct() so that every block has a unique type. Then in Columns[2] I give MyBlocks[3] and MyBlocks[4] type 7 and use MyBlocks[5] as the lone block. That way I know exactly which blocks form a group and nothing else can match.

With a fixed two-block group I can assert that both paired and partner are charged and that the moves count drops by one. After a shorter wait of 0.4, both blocks should be gone, the score should be exactly 30, and the multiplier exactly 3. After the 3-second wait, every slot in the column should be refilled, not just one. The edge case to watch is a refill landing against its own type and starting a chain. Distinct types keep the tapped group apart, but the 0.4 timing and the exact values still need a check against the explode timing.